The service integration tests register a hand-written stub environment that always reports the local environment and throws on any attempt to change it. The real environment service is never exercised, so the tests can drift from how the app actually resolves its environment. The tests should wire up the production environment service and whatever it depends on, and stop relying on a private fake.

Right now ServicesTests builds its container with a private nested LocalEnvironment class as ICareEnvironmentService. It has a no-op PropertyChanged event, returns CareEnvironment.Local from CurrentEnvironment, and throws NotSupportedException from SetEnvironment and SetDefaultEnvironment. Before building the container, the test starts a server and sets CARE_API_URL to its first URL. I want CareEnvironmentService registered in place of the stub so the token and API services go through the real environment logic. Whether the real service actually picks up CARE_API_URL and points at the test server is something I still need to confirm.

The real service probably takes an IObservabilityService in its constructor, so I'm also registering ObservabilityService. I should check that it has no other dependencies the container can't supply, such as secure storage or TimeProvider. Those two are already registered. After this, LocalEnvironment and the System.ComponentModel using it needed both go unused, so I'm deleting them. The existing tests are the check here. They should still resolve every service and reach the local server through the real environment service.